Today `AsSelectionRows` on a values set copies every selection row into a fresh list of objects. Callers that only read the values get copies, not the rows the set holds. Selection rows should be readable by position so callers can use the original rows directly.

Right now `AsSelectionRows` on `IValuesSet` projects each row into a new `List<object>` and returns `IEnumerable<IList<object>>`. The only reason for the copy is that `ISelectionRow` is just an enumerable of objects with no indexer. The geo-point caller in `PrepareBeforeSetMasterFilter` needs `row[0]` and `row[1]`, so it needs indexed access. Since a values set already enumerates `ISelectionRow`, I can return it as is. I give `SelectionRow` an indexer over its backing array and change the return type to `IEnumerable<ISelectionRow>`. That avoids a copy per row and keeps row identity. It also relies on `Equals` over `values`, which is unchanged.

The `ISelectionRow` interface itself has to declare the indexer, and that lives elsewhere. Callers typed on `IList<object>` must switch to `ISelectionRow`. For the count check they use `Count()` from LINQ. `SelectionRow` reading past its array throws an `IndexOutOfRangeException`. A test should pin down that indexed reads return the values passed in, and that two-value rows still get clustered.